The panel-drawing code and the model-tag builder carry noise that makes them harder to read than they need to be. The chart-size arithmetic is full of explicit float casts, and the model tag expression sits inside a pointless outer pair of parentheses. Sibling indicator files have similar leftovers, such as ternaries whose branches are identical. I want these expressions read plainly. Nothing may change: the panel's size, position and clamping must stay exactly the same, and the model tag text written to every row must stay character-for-character identical.

The render path works out the panel geometry from the chart panel's bounds. The width is fs * 24f at most and fs * 12f at least, and between those it follows the chart width minus twice the padding. The height budget has a floor of six font-heights. The panel's X and Y depend on which corner PanelPos names, and afterwards both are clamped so the panel never starts above or left of the chart's top-left corner plus padding. Every reference to ChartPanel.X, Y, W and H in those expressions is wrapped in a (float) cast. In the right and bottom docking branches the cast wraps the whole sum, as in (float)(ChartPanel.X + ChartPanel.W).

The casts do nothing. Each one sits in an expression that already mixes the chart value with a float operand: pad, panelW, panelH, or a product like 2f * pad. C# promotes the integral operand to float on its own there, so the explicit conversion only adds clutter. For the bracketed sums, X + W is evaluated first either way because subtraction is left-associative, and only then does the result meet panelW. The int-to-float conversion therefore happens on the same value as before. The same holds for ChartPanel.X + pad against (float)ChartPanel.X + pad: the result is identical. Any overflow behaviour of adding X and W is also unchanged, since that addition was integral before and stays integral.

I could go further and pull the chart bounds into local float variables at the top of the method. That would also remove the casts, but it changes more than the readability problem calls for. It also risks reading the bounds at a different moment than the inline references do. Dropping the casts in place keeps the code structure and each expression's meaning recognisable, and it limits the review to confirming that the type promotion is equivalent.

ModelTag is simpler. The expression-bodied member returns one concatenation wrapped in an extra set of parentheses. Those parentheses group the entire expression, so removing them cannot reorder anything. The inner parentheses around the conditional parts for be, time and eod have to stay, because without them the ternaries would swallow the following concatenations. I am leaving those alone.

The sibling files get the same kind of cleanup. One has a nested ternary repeating s.Dir == 1 inside a branch already guarded by it, which reduces to Close[0] - s.Bot or s.Top - Close[0]. Another has grade == "" ? "" : grade, which is just grade. Also in that file, ShowZones ? 16 : 16 and ShowZones ? 0 : 0 reduce to constants. In each case I need to confirm the reduced form gives the same value in every branch, and I believe it does.

A test should check that nothing observable moves. The panel rectangle, for each of the four PanelPos values, on a normal chart, on one narrower than fs * 12f, and on one shorter than the panel, should come out identical to before. That includes the top and left clamps. A unit check on ModelTag with the flags toggled should produce byte-identical strings, since downstream rows rely on that tag to tell exit settings apart. The stop-distance value and the arrow label text in the other files deserve the same kind of before-and-after comparison.